When a color slider thumb is dragged quickly past the right end of its track, releasing it does not bring the thumb back to the track's end. The color it applies is then wrong. On release the thumb should snap back to the end position, and that color should go to the main window and the saved color setting.

The release handler, Color_Move_1_MouseUp, probably reads the thumb's Left and turns it into a channel value without checking the track's bounds. Any clamping probably happens only while the mouse moves, so a fast drag can leave the thumb well past the end. From Left 171 the computed red value probably falls outside what Color.FromArgb accepts, or at least is not the end value. The existing part of the test shows that green and blue stay at 232 when only red changes.

I will clamp the thumb position in the release handler itself, because the move handler cannot be relied on to see every position. The right end is 112, which applies red 224. The left end probably needs the same treatment, and the other sliders probably share this handler logic, so they need a look too. The test sets Left to 171, calls MouseUp with a left-button event, and checks that BackColor is (224, 232, 232) and that color.ini starts with "224,".